The user account view model no longer compiles. After the latest additions to the mobile UI project, the names `User`, `UserValidator` and `AlviVelException` can each refer to more than one type, so the compiler reports ambiguous references. The page should build again and behave exactly as before. In particular, saving the same user twice must still be tolerated when the backend reports a terms-and-conditions conflict, and the save and retrieval error pages must still show the same external error codes. Nothing about the account flow should change for users.

The view model imports `AlviVel.Mobile.Utilities.Exceptions` and several other namespaces. It uses the bare names `AlviVelException`, `User` and `UserValidator` when creating and saving accounts. The catch around the save checks `ppex.Code` against `AlviVelException.ExternalCode.UserTermsAndConditionsAgreementConflict`. `ReportAndShowErrorPage` takes an `AlviVelException.ExternalCode`, and callers pass `UserSaveError` or `UserRetrievalError` to it. Probably another type with each of these short names now comes into scope through the imports, so the names stop resolving to a single type. The sibling page models are being fixed the same way: they alias `AlviVelException` and `UserValidator` to the mobile types.

For `User` and `UserValidator`, I will add file-level aliases that point at `AlviVel.Mobile.Models.User` and `AlviVel.Mobile.UI.Services.Validators.UserValidator`. That pins them without touching any call sites. For the exception, I will write `Mobile.Utilities.Exceptions.AlviVelException` at the catch, at the three `ExternalCode` references and in the `ReportAndShowErrorPage` signature. Inside `AlviVel.Mobile.UI.ViewModels.UserAccount`, the `Mobile` prefix resolves to `AlviVel.Mobile`. A namespace-scoped alias, as the other page models use, would work just as well. Qualifying at each site keeps it explicit which exception the conflict catch targets, and there are only a handful of uses.

The main risk is quiet rather than a build error. If the catch pointed at the wrong `AlviVelException`, the terms-and-conditions conflict would no longer be caught there. It would fall into the unexpected-exception path and show an error page instead of re-fetching the user. So the catch type, the `Code` comparison and the `ExternalCode` parameter must all name the same mobile type. The other files in this change need their own aliases too, and any further file that breaks for the same reason still needs a look. A test should check that a save which fails with the mobile exception carrying `UserTermsAndConditionsAgreementConflict` still logs the warning and continues. It should also check that unexpected save and retrieval failures still report `UserSaveError` and `UserRetrievalError`.